The message box icons come out wrong. A "critical" dialog, such as the wrong-password warning, shows the question icon, and a yes/no confirmation shows the exclamation icon. This happens because the callers and the dialog read the style bits differently. I want each style flag (information, critical, question, exclamation, and the button options) to mean the same thing everywhere, so every dialog shows its intended icon.

The MessageBoxForm constructor decodes `mode` with bare numbers. Bit 1 means Yes/No, bit 2 means Yes/No/Cancel, and 128 moves focus to the second or cancel button. For icons, 4, 8, 16 and 32 set `marking` to 0–3, and the comments call them info, question, exclamation and critical. The callers disagree. `sxMsgBoxCritical` passes 8, the password-error path passes 8 for a critical message, and `sxMsgBoxYesNo` passes 1 + 16 for a question. So the critical dialog lands on the "question" slot and the yes/no lands on "exclamation". The cause is magic numbers with no shared definition.

I could renumber the callers to fit the comments. But the public `sxMsgBox` takes `mode` directly, and existing call sites already treat 8 as critical, so I keep their meaning instead. I use named flags on `_900_VB6Modules` on both sides, with Information→0, Critical→1, Question→2 and Exclamation→3. The marking index probably picks among the four images passed as Info1..Info4. That means callers must now supply them in the order information, error, question, exclamation, so the example program needs reordering. The first-match precedence stays the same: Yes/No is checked before Yes/No/Cancel, and the icon bits are tested in a fixed order. A test should pin each flag to its `marking` value, and check that critical and yes/no dialogs render the Info2 and Info3 images.